Our three end-of-level menu tests (stage complete, stage lose, game complete) each repeat the same long sequence: pause, More opens a URL, hiding draws nothing, show again. The copies have drifted. The stage-complete test skips the frame the others run before activating. The game-complete test never re-shows the menu after hiding it and never checks its own message. I want all three menus run through one identical sequence, each then testing only what is specific to it. The game-complete test should confirm that the congratulations text is drawn.

Right now StageCompleteMenuPausesAndLeadsOn, StageLoseMenuPausesAndLeadsOn and GameCompleteMenuPausesAndOffersMore each build their menu and repeat the same steps. They assign pGameCtrl from PauseControl(), call SetActive and run a frame, and assert Time.timeScale is 0. They press the more-button, assert a single "OpenURL" line for the expected address, call SetUnActive, run a frame and assert GUI.drawn is empty. The copies are not quite the same. The stage-complete one never runs Frames(1) between assigning pGameCtrl and SetActive. The game-complete one stops after the empty-draw check: it never re-activates the menu and never asserts anything about what the menu shows.

I'll pull the shared sequence into one private helper in the test class. It takes the menu, the more-button label and the expected URL. The button label differs ("btnMore" for stage complete, "More" for the other two), and so does the URL, so both become parameters. The menu types are distinct classes (StageCompleteMenu, StageLoseMenu, GameCompleteMenu), and I'm not sure they share a base type that exposes pGameCtrl, SetActive and SetUnActive. So I'll take the menu as dynamic rather than introduce a common interface in game code just to serve a test. The helper always ends with the menu shown again after a frame. Each test can then press its own leave button or check its own drawing against a live menu.

The helper runs Frames(1) after assigning pGameCtrl for every menu, so the stage-complete test gains that frame. That should be harmless, but it is a real difference in what that test exercises. The stage-complete menu still goes through Scenes.Art while the other two don't. That stays at the call site, since it is about how the menu is built rather than part of the shared behaviour.

After the helper, stage complete still presses "btnMainMenu" and checks the loaded level is "MainMenu" and timeScale is back to 1. Stage lose still presses "Game" and expects "LoadingGame". Game complete now has a re-shown menu to inspect, so I'll assert GUI.drawn contains an item whose text is "Congratulations!!! Game is complete". That pins down the one thing unique to that menu.